Several shared model types have renamed constructor and method parameters: the field-type argument of the nullable decimal value, its text conversion and the field display descriptor is now `fieldType`; the getter argument of the value wrappers is now `get`; and the question text argument is now `displayText`. Generated form classes still pass these by their old names, so they no longer compile. Every form, including the PIT-ZG income and PIT-39 helper code, needs to build against the new names, with no change in behaviour: the same parsing, formatting, validation and sub-wizard wiring.

Right now this form code passes named arguments that match the old parameter names. When field "34" is edited, it builds the parent's `P_34` with `new NullableDecimal(type: FieldType.Currency, value: value)` and stores the raw text in `_p_34_user`. It then returns a two-entry `FieldUpdate` list for fields 33 and 34. Each entry formats the value with `ToString(type: FieldType.Currency)` and carries the result of the matching `_Validate()` call. The sub-wizard branch builds `Wizard_SubWizardPITZGPIT39` from four editable `NullableDecimalWrapper`s, a read-only `NullableDecimalWrapperRead` for `P_33` and a `StringWrapperRead` for `P_1_Parent`. All of these pass their getter lambda as `getter:`.

The cause is purely at the call sites. C# binds named arguments by parameter name. Once the shared types name the parameters `fieldType` and `get`, every `type:` and `getter:` here becomes a compile error. The values being passed are still correct. The same thing happens in the other generated forms: the question form uses `text:` for `QuestionDefinition`, and the notice classes use `type:` for `FieldDisplay` and `NullableDecimal`. I probably need to sweep the whole model for these patterns, not just this file.

The code itself suggests two other ways out. One is to drop the argument names and pass everything by position. I don't want that here. The wrapper constructors take several lambdas in a row: getter, setter, user-input getter, user-input setter and validator. Some of them have compatible shapes, so a positional slip could compile and silently bind the wrong field. The names are what make these long generated lines reviewable. The other way is to keep the old names alive as overloads on the shared types. That would duplicate every constructor and leave two spellings in use, which defeats the point of renaming. So I rename the arguments at each call site and keep everything else the same.

I need to be precise about what moves. Only `getter:` becomes `get:`. The `setter:`, `userInput:`, `setterUser:` and `validator:` names stay as they are, which looks asymmetric. Before assuming those are untouched, I still need to confirm the wrapper signatures in the shared library. I also need to rename `getter:` on the read-only wrappers, not only the editable ones. The chained `.SetMaxLength(PIT_ZG._field_p_1_Parent.MaxLength)` and the `wizard:` argument stay as they are. The `FieldType.Currency` values, the list capacity of 2 and the order of updates must not change.

Nothing about behaviour should shift. The parsed value and the raw text are both still stored for field 34. Validation still reads the parsed value, and the editor still redisplays the text. The helper still writes straight into the parent's properties through the same lambdas. A leftover old name would fail the build, so the compiler catches misses. The one thing it can't catch is an argument bound to the wrong parameter, and that can only happen if I reorder or drop names. I'm avoiding both.

For tests, a clean build across all forms is the first check. Beyond that, a test should set field "34" to a currency string and confirm three things: `P_34` holds the parsed amount, `_p_34_user` keeps the raw text, and the returned updates carry the same formatted strings and validation results as before. Another should open the PIT-39 helper, edit revenue, cost and depreciation through the wrappers, and check that the values land on `P_33_przychod`, `P_33_koszt` and `P_33_amortyzacja`. A save and reload of `P_Status` in the notice forms, including unparsed text, would pin down the integer path too.